The partial class Module1 carries several small wrappers that no longer belong in this file: a byte-count vector2d array copy, a string-array clear, a MessageBox forwarder, an in-place double view of a 3-D vector, and a string-manager getter. Other parts of Module1 are being filled in elsewhere, and Module1 now inherits runtime and CRT helpers, so keeping these here risks duplicate or hiding members and leaves thin forwarders that nothing depends on. The wanted outcome is that this file keeps only the helpers still needed and the project builds cleanly.

Today this part of Module1 holds five helpers I want gone. CopyVector2dArray calls ValidateVector2dCopy, does nothing when nCount is zero or less, and otherwise widens both counts to long and multiplies by 16 (two doubles per AcGeVector2d) before handing off to CopyMemorySecure when bSameBuffer is true, or to CopyBytesOrZero when it is false. ClearStringArray calls fcr(array, 0L, -1L). MessageBox forwards straight to MessageBoxW. asDblArray just casts the vector pointer to double*. GetStringManager returns AfxGetStringManager(). Apart from CopyVector2dArray, which checks the count and converts element counts to bytes before choosing between two copy routines, none of them does anything beyond forwarding or casting.

The reason to remove them now is that Module1 is a partial class that is gaining many declarations in other files, and its declaration elsewhere makes it derive from CppRuntime so that runtime and CRT functions are inherited. A wrapper named MessageBox or a copy helper defined here may well collide with or shadow a member coming from those places, and a thin forwarder kept out of habit invites callers to pick the wrong one. Rather than renaming each one or adding `new` modifiers to silence hiding, I prefer removing them outright: each but CopyVector2dArray is a one-line pass-through, so any caller can reach the underlying function directly, and keeping two names for the same operation only adds noise.

I leave ValidateVector2dCopy and ClearEntityColor in place with their empty bodies, along with GetDictionaryEntry and GetViewportTable, since I am not touching their behaviour. Once CopyVector2dArray is gone, ValidateVector2dCopy may have no caller left in this file; whether anything else still uses it, and whether CopyMemorySecure, CopyBytesOrZero, fcr, MessageBoxW and AfxGetStringManager still have users, needs a look across the project. Any call sites of the removed names also need checking; if some remain, they probably have to point at whatever definition now lives elsewhere in Module1 or its base.

For verification, the main thing to pin down is that the project compiles with no unresolved references to the removed names and no ambiguous-member or hiding warnings on Module1. If a vector2d copy is still exercised somewhere, a test should confirm that a zero or negative count leaves the destination untouched and that sizes are still computed as element counts times 16 bytes.